Right after the installer window opens, moving the mouse over the caption area can drag the window even though no button is pressed. The window should move only while the caption is held down. The form's cleanup on close should keep working: releasing its components and the printer info list memory it holds.

FormMoveActivated starts as true, so whatever mouse-move handling checks it probably treats the form as already being dragged from construction onward. At that point FormLocation and MouseStartLocation still have their default Point values, so the first hover over the caption could shift the window by a meaningless offset. The fix is to start the flag as false. I still need to check that the mouse-down handler sets it to true and the mouse-up handler clears it. If they do, the existing flag covers this, and I don't need to add a button-state check in the move handler.

I am also taking the Dispose override out of this designer-style region, where regeneration could overwrite the call to UI_ReleasePrinterInfoDataListMemory. The partial class must still have exactly one Dispose(bool) override. That override has to dispose components when it is not null, release the printer info list only when disposing is true, and call base.Dispose on both paths. A test should show the Location unchanged after a mouse move with no press, and show that disposing the form still runs the release routine.